A few cutscene beats in the Highway sequence look wrong. When the player lands on the bus and play hands off to Highway B, every car on the road vanishes at that instant, even though that hand-off is not the right place to clear them. Later, as the player enters the run-at-enemy-A step on the bus, enemy A plays its attack frame, a jump effect spawns and a punch sound fires before any hit has happened. And in the car-door explosion on Highway E, enemy C does not visibly fly off and fall. The wanted result: cars persist through the landing, no premature attack feedback, and enemy C follows its blast arc.

In the landing branch, just before calling Highway_Init_Highway_B after Player_Landing(bus_Obj_Body), the code calls SetActive(false) on car_A_Obj, van_Obj, car_B_Obj, truck_Obj, jeep_Obj and car_Long_Obj and clears their matching *_Sprite_IsActive flags. That is what makes the traffic pop out of existence the moment the player touches the bus. Car cleanup probably belongs somewhere else, maybe inside Highway_Init_Highway_B or a later step, and I still need to look at that. I'd rather drop the block here than work around it, because leaving the flags cleared while the objects stay visible would put the two out of sync.

In the bus step that switches the player to the battle-standby-B sprite, the code also calls SpriteRefresh for bus_Enemy_A_Sprite with the attack name, main.Effect_Activate for the jump effect at the summed player, bus and body position, and sound.Play for se_Punch. That is impact feedback firing on entry to a run step, before any contact happens. I'll delete those three calls and keep the foot-step disable, the sprite set, and the player_IsInputAdvance branch to StepTO as they are. I should check that the later hit step already triggers its own effect and sound. If it doesn't, the punch would go silent.

For step highway_E_CarDoor_Step_Explode + 2, TiMerRun advances timer, but nothing positions container_Enemy_C_Obj. I'll add a PosSet that evaluates container_Enemy_C_Anim_Pos_X and container_Enemy_C_Anim_Pos_Y at timer, placed right after TiMerRun, so enemy C traces the curves while the small-explosion pool keeps running. One thing to confirm is that timer is reset when this step starts, so the curve begins at its start. A test should check that the cars stay active after landing, that there is no punch sound or jump effect on entering the run step, and that enemy C's position matches the curves over time.